The cloud test suite has drifted from the work it is meant to cover. It still carries a long guest-to-real-account scenario that does not belong to any job we are tracking, and the postcard test gives no hint of which job it checks. The suite should hold only the cloud behaviour we track, with each remaining test saying which job it covers, so failures point at the right work.

Today CloudTests has a test that registers a pseudo user and checks IsPseudoUser. It then converts that user with RegisterPseudoAsRealUser and expects AutoLogin to return "bob". Next it logs out, logs back in with the token stored under "UTKN" in PlayerPrefs and checks the email. Last, it hooks emailFoundEvent around FindUserByEmail, with a try/finally to unhook it. That is four features in one test, and none of them is labelled as a job. The other suites I am reworking, such as SocialTests with its "Job 21" comment, tie each test to a job. This scenario probably falls outside that set, so I am deleting the whole test rather than splitting or trimming it. Keeping a piece of it would still leave untracked behaviour in the suite. Its cleanup of the emailFoundEvent handler goes with it.

The postcard test stays exactly as it is. I only add a comment saying it is Job 3's postcard share: the image is saved, uploaded and published at a URL that serves it. The server-extension error test is untouched as well. Before removing anything, I still need to check whether another test or shared setup depends on the pseudo-user helpers or on the "UTKN" preference, so that nothing elsewhere breaks quietly.